The "no value" entry of many enums has been renamed from NONE to INVALID across the project. The keymap bonus nation and rarity checks still compare against NONE, which blocks the build. They should use the new name and keep treating it as "no condition, always passes."

In S_INFO_KEYMAP_BONUS, CheckNationSituation and CheckRarity each return true at once when the bonus condition holds the empty value. Otherwise they go on to compare against the organize setting. They test that value as E_KEYMAP_BONUS_NATION.NONE and E_KEYMAP_BONUS_RARITY.NONE. The same sentinel is being called INVALID in the other enums I'm touching, such as E_GUILD_NOTICE_TYPE, E_FIX_MES, E_BATTLE_ATTR, E_SHIP_TROUBLE and the event fever enums. So these two keymap enums are probably renamed with them, and these checks have to follow.

The fix is only a rename in the two early-return comparisons. The "empty condition passes" meaning stays the same. I'm not adding a separate "is unset" helper, because the other call sites compare the enum value directly, apart from S_INFO_GUILD, which wraps its check in IsNotice. I still need to look at whether these keymap enums keep the same numeric value for INVALID, because data tables may store the raw number. A test should show that a bonus with INVALID nation or rarity passes for any setting, while a set value is still checked.